CreateClientInstallVulnerabilties and RemoveClientInstallVulnerabilties report success even when the core's web service answers false, and CreateAdvanceAgent starts from an assumed success in the same way. Callers can't tell when creating or removing client install vulnerabilities actually failed on the core, so failures go unnoticed. These methods should return true only when the operation is confirmed to have succeeded and false otherwise.

Right now both vulnerability methods set result to true up front, call wsi.InvokeMethod<bool> on VulCore, and store the answer in a local ret that is never used afterwards. Whatever the service replies, result stays true unless the catch block changes it, and I still need to check what that block does. The service's own answer is being thrown away, and success is assumed before anything has happened. CreateAdvanceAgent follows the same pattern with bResult starting at true.

I'll make the default false in all three and assign ret to result right after the invoke in the two vulnerability methods. I could keep the true default and flip it only when ret is false. But starting from false means any path that doesn't explicitly confirm success reports failure, including an exception before the assignment. For CreateAdvanceAgent I'm only changing the default, so I need to check that its body sets bResult to true on success. If it doesn't, it will now always return false.

Callers that relied on the old unconditional true may start seeing false, so their handling is worth a look. A test should pin down three things for each method: it returns false when the service returns false, true when the service returns true, and false when the call throws.